The battle tests stop at the server's battle-end reply and close the result screen by hand, so they never check the screen's own run. After a long session, and while the game is paused, the count-ups should play through once each: score, level, loot, reward. A level gained there should show. The Ghost should shoot enemies down with its own gun. The EX and co-op buttons should stay hidden until charged or picked up. Item 1032 should only offer the co-op call when a helper is hired. Tests should pin all of this down.

Today `Sortie` logs the player in, sets up the account and goes straight to READY or HELPER. No game time passes in the menu. The campaign test waits only until `pd.money` reflects the battle's coins, then calls `gc.resultControl.OnExit()` itself. Nothing proves the result screen reaches its exit button unaided. The screen runs with `Time.timeScale` at 0, and its staged count-ups probably rely on delayed and immediate `Destroy` calls. A fault in how the frame loop times those calls would stay hidden, and it would be most likely to show late in a long clock. A player who has sat in the menu for a while is exactly that case.

So `Sortie` gets an optional number of idle seconds to run in the menu before the sortie. The campaign test passes 1,000 of them, which puts the clock past 1,000 s. It then lets the result screen run with up to 30 × 60 frames for `exitButton` to become active. I prefer this to a separate unit test only, though a unit test exists too. The bug matters in how the whole result sequence behaves, and the engine-level test alone would not show that the screen's stages fire in order. Timing is pinned in the engine test: a half-second delayed destroy still exists 14 frames later and is gone 2 frames after that. An immediate destroy under a paused time scale also takes effect on the next step, at every other frame position within a second.

The level stage needs a level actually gained. Setting `Exp` to 5490 at level 10 should, I expect, carry the player to 11 with stage 1-1's reward. The test asserts `pd.playerLevel` is 11. The level animation's scene setup also needs its level-up effect present, with auto-play off so it plays only on a gain. Otherwise that stage would probably fail once it is finally reached. The test counts "show lv" lines in the log and requires exactly one. That catches both a stage that never runs and one that loops or repeats after the long clock.

The co-op button has two edge cases. In the FRM test, both `bombButton` and `cooperationButton` must be inactive right after the sortie. The scene setup has to hide them along with the other panels so that only charging or a pickup reveals them. Picking up item 1032 with no helper hired must leave the co-op button hidden: the item is consumed, with `itemCount` back to 0, and nothing shows. Only after `helperId` is set does a second pickup show it. The YQ run hires helper 7 up front and checks that the button is active by level 2. That covers the drop coming from level 1's boss during a real run, not only a spawned item.

The Ghost is a plain `Player` of type 6, and the existing theory only checks plane classes and EX bombs. Its comment says the others shoot by themselves. For the Ghost this goes through a gun child, which I state in the comment. I add a dedicated test that sorties the Ghost into 1-1 and waits up to 20 seconds of frames for `destroyPlaneCount` to rise. It also requires a live `SimpleBullet` named from "GhostBullet1", so its gun is proven to be firing.

The new Ghost test also asserts that the log has no "Error:". The exit path after the result screen stays as it was: back to the Menu scene on the GATE view.